The audit-trail tests still pass FindRange.All to GetObjectsOfType and to RootFolder.Get<ITraceable>. Other code now uses FindRange.Global for a repository-wide search across all folders. These tests need to use the same range so they build and run alongside the rest of the suite. The checks on object counts and the imported traceable should stay as they are.

In this test file, the object-count asserts after appending audit entries and after deleting the traceable call Repository.GetObjectsOfType with FindRange.All and a null folder. The import test uses RootFolder.Get<ITraceable> with FindRange.All and takes element 0. In the related test files, FindRange.All, AllObjects and ExactFolderTree become FindRange.Global when the search should cover the whole repository. One folder-scoped call in the admin tool becomes FindRange.FolderTree instead. That suggests the range names are being consolidated, and that All probably no longer exists or no longer means the same thing. Every call here means "everywhere, recursively", so Global is the right choice, not FolderTree. The messages, the expected counts of 1 and 0, and the index-0 lookup stay as they are.

The tests themselves are the check. The first count should still be 1, because no audit-trail object is created as of 6.2. The count after deletion should still be 0. The import lookup should still find exactly one traceable. Other uses of FindRange.All elsewhere in the project still need a look.